The Info controls file declares many using directives it does not need: affiliates, casino finder, live roulette, styles, resources, data, enums, platform-specific code, and a StorageFile alias. This clutters the file and produces unused-import warnings. Trim the header to only the namespaces the file actually depends on, with no change in behaviour.

The file in the Info.Controls namespace opens with a long list of imports. Besides Controls, Info.Model, Support, ViewModels, ImageCircle, the API contracts and Xamarin.Forms, it also pulls in Affiliates, CasinoFinder's UIModel, LiveRoulette.Controls, Styles, Resources, Style, Data, Enums and Platform_Specific. It also aliases StorageFile to the Data namespace. Nothing else in the header depends on those. They look like leftovers from copying or from other pages, and they tie the Info control to unrelated features. Related Info and PlayPoints files are getting the same cleanup, and some of them gain explicit GeneralItem or ShortTextItem aliases where names could clash.

I keep the seven imports the body probably uses and drop the rest, including the StorageFile alias. The risk is a type the body resolves only through one of the dropped namespaces, such as a style resource, an enum or StorageFile itself. I still need to check the body for that. If one turns up, I add back a single precise using instead of the whole block. The check is that the project builds with no new errors and the Info control still renders the same.